Two problems in the retrospective calculation. First, when the person list string ends with a comma or has doubled commas, it yields blank names that get processed as if they were real people. Second, when the g_bzb mode is on, the differenced results written to the result table lose their tdatetime and zy columns. The results need to keep that information.

Right now `ry.Split(',')` returns empty strings whenever the list has a trailing comma or consecutive commas. Those blanks end up in `arr_ry` and get treated as person entries downstream. Passing `StringSplitOptions.RemoveEmptyEntries` drops them without changing anything for well-formed input. I prefer that to trimming the input string first, because it also handles doubled commas. It doesn't strip whitespace, though, and whether that matters probably still needs checking.

The two insert statements that combine `stb1` and `stb2` with `theta` select only `zrzx` (plus `rygh` at the person level) and the combined `sj`. When `g_bzb` is set, the result table `stbr` presumably has `tdatetime` and `zy` columns too. So in that mode I append `a.tdatetime,a.zy` from the left table, and leave the column list unchanged otherwise. I still need to confirm that `stbr` and `stb1` really carry those columns when `g_bzb` is on, and that the join on `zrzx` and `rygh` gives one row per key. A test should check both the `g_bzb` and non-`g_bzb` inserts, and a `ry` value with a trailing comma.